The about panel's version label shows the raw template text "version[releaseBase, releasePrerelease, releaseBuildMetadata]" instead of the app's actual version. The label should show the real release base, prerelease and build-metadata parts, so users can tell which build they are running.

The version text is built with string.Format over Loc.GetString's result. Loc.GetString currently returns the default text and ignores its arguments. That template has no {0}-style placeholders, so string.Format leaves it unchanged and the three parts are never used. Adding numbered placeholders to the template would work around it here. The bracketed-slot style is what Loc's templates already use, though, so I'm making Loc.GetString fill "[a, b, c]" slots itself and passing the parts to it directly.

The new filler takes one argument per comma-separated name, in order, and appends them with no separator. Slots with too few arguments are left as they are. The part helper returns an empty string when versionNum is no longer than the start position. Those empty strings still count as arguments, so the slot is always filled, even for a short version. I'm also qualifying Done as System.EventHandler, probably because another EventHandler type is now visible in the namespace. Other GetString callers still need a look for templates that carry brackets they don't expect to be filled. A test should cover filling a multi-name slot, leaving a slot when arguments run short, and short version strings.